The TWS Server console starts and then does nothing beyond loading the seed data. It never brings up the server's parts: shared services, cleaning, security, rules, PJSIP and the SIP monitor. It also never shuts them down on Ctrl+C. We want each part that is included in a build to start after the seed loads and stop cleanly before the database closes, so the server actually runs those services.

Right now `Start` reads the settings, calls `CContext.Init`, loads the seed and logs that the server is up. `Stop` logs and disposes `CContext.Database`. Nothing starts the individual parts. Whether a given part is even in the build varies, so `Program` can't just call into each part's types directly. Doing that would break compilation whenever a part is left out. Compile-time `#if` symbols would work, but they scatter conditionals through this file. Instead I'm making `Program` a partial class and declaring a partial `Start<Part>`/`Stop<Part>` pair per part. A part that is present supplies the implementation in a file beside this one. When it's absent, the compiler drops the call entirely. Partial methods without an implementation must return void and have no access modifier, which fits here.

Ordering matters. Parts start after the seed load and before the "up" log, beginning with Shared and ending with SipMonitor, since later parts probably depend on earlier ones. `Stop` runs them in exact reverse, and all of it happens before the database is disposed, so no part touches a closed database. The implementing files still need to be written and checked against this order. A test should verify that the start calls happen in sequence and the stop calls happen in reverse before disposal, and that a build with a part missing still compiles and runs.